In a scene whose units are inches, the boss thread dialog behaves as if the scene were in millimetres. It offers metric pitches, proposes run-out and lengths that are millimetre numbers, and rejects a valid run-out of 0.08 in. Inch users should get threads per inch and sensible defaults and limits.

Today the dialog's fallback defaults are bare numbers: length 100, cylinder length 50, run-out length 2, and a run-out diameter of the diameter minus 4. verifyBossLength also rejects any run-out length below a literal 2, and the profile fillets use a literal 0.9. All of these are meant as millimetres but are read in page units. In inches, that means a 2 in minimum run-out and a 4 in reduction of a 0.787 in diameter. The Type1 drop path never sets m_bIsEnglisUnit from the page's length unit the way the other drop does, so its pitch list stays metric. I'll add a helper, MillimetersToPageUnits, that converts through ICAOCommon.UnitUtils to the user page units, and route every one of these literals through it. Converting the numbers themselves is better than dividing by 25.4, because it also covers any other page unit. The Type1 drop gets the same inch-unit check as the other drop.

The test will open the scene with Units set to "in". It should check that the pitch list is {"9", "14"} and that the run-out diameter is 0.62952, which is 0.787 minus 4 mm. It should check that 0.08 in, which sits just above the 2 mm limit of about 0.0787 in, enables Apply. After applying, the boss size and the fillet argument should come out in metres: 0.1 and 0.0009. This confirms that the conversions land correctly in the model.